Several manager methods in IxnoVan.Domain.Managers, including those in the medication lookup class, store a value in a local variable and then immediately return it. The variable adds nothing. It clutters otherwise one-line methods and gets flagged by code-style analysis. The wanted outcome is that these methods return the value directly, with exactly the same results, filtering and null handling as today.

In the medication manager, GetLastUsedMedicinesAsync(int qty) fetches every cached medication, orders by descending ID, takes qty, and assigns the result to a local before returning it. The overload taking diagnosisId does the same with a diagnosis filter. GetAsync(earTagNumber, diagnosisId) awaits a repository query restricted to ear tag, diagnosis and VALMELINNum, then returns that local too. I'll return each expression directly. The obvious alternative is to leave the code as it is, since it is harmless. But the same pattern appears across the other managers too (cattle, subject diagnosis, performance data, hash cattle list config), and it reads better to clean them all up together.

What matters is that behavior does not change. The ordering and Take stay deferred exactly as before. The VALMELIN restriction stays only on GetAsync, and the diagnosis-only overload still includes entries from other VALMELIN numbers, which is what its comment says. Where other managers use ?? fallbacks, such as an empty enumerable, an empty list or default config values, the fallback has to stay attached to the awaited expression. Existing tests should still pass unchanged. A test could pin down that qty limits the count, that results come back in descending ID order, and that GetAsync excludes rows with a different VALMELIN number.